A member category record carries only its name, extra detail, adult-age category and golf flag. It cannot say which holder category it depends on, whether it is obsolete, which holder member it is tied to, or its fee type. Screens and queries that need that information cannot get it from the entity.

Today CategoriaSocio holds IdCategoriaMayorEdad, PuedeJugarGolf and DetalleExtra, among others. Its Columnas enum names those fields, and presumably whatever loads or binds category rows uses that enum. There is nowhere to keep the holder category (id and display name), an obsolete mark, the holder member id or the fee type. I'll add IdCategoriaTitular, NombreCategoriaTitular, Obsoleto, IdSocioTitular and IdTipoCuota as properties. I'll also add matching Columnas members. I append them at the end of the enum so existing ordinal values stay put, in case anything depends on their order.

IdSocioTitular is a Long, because member ids elsewhere are probably Long, like client ids. The other ids stay Integer. The data-access query and the loader for categories still need a look, to select and map these new columns. Null titular values should probably map to 0 or empty. A test should load a category and check that each new field round-trips, including a row with no holder category.